The KindOfLoad enum carries overlapping entries for drives and heaters. There are VariableFrequencyDrive, PassbandFanVfd, ConstantTorqueVfd and ConstantPowerVfd, plus both Heating and AC21_Heater. Reporting, the single-line diagram and the view models disagree on which entry they test. Users should see one drive kind and one heater kind, handled the same way everywhere.

The feeder-settings reporting code sends a user-defined load to CreateFeederUserDefinedSettingsTable when its KindOfLoad is AC1, AC21_Heater or VariableFrequencyDrive. Other parts of the code use different drive entries. The IEC user-defined load view model in the SLD checks PassbandFanVfd, ConstantTorqueVfd and ConstantPowerVfd, while the SLD icon factory tests Heating rather than AC21_Heater. So one drive load can be treated as a VFD in one place and not in another. I am collapsing all the drive entries into a single AC3_VFD and folding Heating into AC21_Heater. I am not adding mapping helpers for the old names, because duplicate enum values only keep the drift going.

Removing the old members means every reference has to move, or the build breaks. That includes this reporting branch, the power-factor visibility flag in ElectricalLoadUlSettingsResources, both IsUserDefinedLoadVfd helpers and both icon switches. Saved projects that store the old values probably need a migration, and I still need to check how KindOfLoad is persisted. A test should confirm that AC1, AC3_VFD and AC21_Heater loads all produce the user-defined settings table.